In the HI selection wizard presenter, the code that keeps the wizard open on accept sits inside a bare brace block for no reason. This makes the method read oddly. Flatten it so it reads as ordinary method body code, with behaviour unchanged.

Right now, after reading `Session.Selection.Data.SidesToShowHiTransferResult` into `_sidesToShowHiTransferResult`, the method opens an anonymous scope. Inside it, the code casts `View` to `IHISelectionWizardView` and sets `KeepOpenOnAccept`. That flag is true when `iCurrentPageIndex == 2` and the sides-to-show result is not empty. After the scope closes, `UpdateWizardButtons()` runs. The brace block only limits the lifetime of the local `view`. It adds nesting without any real purpose, so I want to remove it and keep the declaration and assignment at method level.

One edge case matters. Moving `view` into the method scope could clash with another local named `view` later in the same method. The compiler would flag that, but I still need to check the rest of the method before making the change. The condition, the cast, the comment and the `UpdateWizardButtons()` call all stay exactly as they are, so no test should change. A test that checks `KeepOpenOnAccept` on page 2, with and without sides to show, would still pass and need no update.